The PDF export code no longer compiles against the newer PdfSharp release. The font style enum that every XFont construction passes has been superseded. The project needs to build against that release again without changing how the exported page legends look: Arial 9 regular, in blue.

In this file, two fonts for the two-line legend are built as new XFont("Arial", 9, XFontStyle.Regular). They sit beside white rectangles at 450/695 and 460/705, offset by xPos and yPos. The newer PdfSharp expects XFontStyleEx on the XFont constructors, so these calls are probably what breaks the build. The fix is to swap the enum and keep the same Regular member. Family, size, colour and rectangles all stay exactly as they are.

The same pattern appears across the sibling export files: the inline legend fonts there, plus the shared xFont_A* and xFont_C* field sets with their Bold, Italic and Regular styles. All of them need the same replacement so the whole project compiles. I could add a shared helper for the duplicated legend font, but that would widen a mechanical upgrade, so I'll only rename the enum. A test should render one export and check that the legend text still comes out in Arial 9 regular at the same positions.